The sales report screen still uses a plain ListView with the old adapter, and tapping a row opens the old invoice screen. The report should show factors in the swipeable RecyclerView list and open the chosen invoice in the current invoice activity, passing its type.

The report activity is Factor_List_Activity, but the recycler adapter FactorListAdapter holds a field and takes a constructor parameter typed as FactorListActivity. So the activity cannot construct the adapter with itself as the context. The activity currently fills a ListView through Factor_List_Adapter and wires ItemClick. I want it to look up list_factors as a RecyclerView, give it a LinearLayoutManager, and set a FactorListAdapter. For that to compile, the adapter's context type has to change to Factor_List_Activity.

I'm retyping the adapter's field and constructor rather than renaming the activity, because the activity name is probably referenced elsewhere. In the activity, OnListItemClick becomes a public method taking an id. The adapter probably calls it on a row tap, which still needs checking. The method starts FactorActivity with int extras for PishFactor_ID and FactorType. A test should confirm that tapping a row opens that invoice with the right type.